After opening a CIEC-only option and then an option that uses FIEL, navigation sends the general SAT password instead of the FIEL private key password, so the FIEL step fails. Every non-CIEC-only option should always use the FIEL private key password.

Right now, after login, the CIEC-only branch (URLCIEC not "NO APLICA" and URLFIEL equal to "NO APLICA") overwrites Password with generalConfig?.ContrasenaSAT. It throws if credentials are missing. Every other case just relies on whatever Password already holds, on the assumption that it still carries the FIEL password set in LoadData. That assumption breaks once Password has been overwritten. The instance probably lives across several navigations, so after one CIEC-only option the next FIEL option inherits the CIEC password.

I could reload everything through LoadData, but that does more than this needs. I'd rather restore Password from FielInfo.ClavePrivada in an else branch, so each option sets its password explicitly. If FielInfo is null, Password is left as it is, as today. I also need to update the comment from "kept" to "put back". A test should run a CIEC-only option and then a FIEL option on the same instance, and check that Password equals FielInfo.ClavePrivada.